The grid column helper for query and audit forms is only reachable from inside the query-form hierarchy, so any other code that wants the same column layouts can't reuse it. Make it a shared utility that all these forms, and code outside them, can call the same way.

Right now this form's static columns method, like the other query forms under QuateVex.q and the ShenHe audit forms, calls an unqualified addColumns. It probably comes from the shared query base class. Its arguments are a DataGridView followed by either alternating field names and Chinese headers or a prepared Cols/Lines array. Tying the helper to that base class means a static method or a form outside the hierarchy can't reach it cleanly. I'll call it as Tool.addColumns from QuateVex.Class and add that using to each caller.

Every field/header pair has to keep the same order, so the grids come out unchanged. That includes the dje column headed 金额 here and 定金 in the other form. Other callers of the old helper still need checking, and so does whether the base-class version should be removed. A test should confirm each grid gets the same column names and header texts in the same order as before.